The eArchive dictionary mapper only answers whether a base type is a KSeF invoice. Asking whether it is a self-billing, margin or advance invoice, or which KSeF kind a template maps to, throws "not written". Those questions should read the company's trade mappings too.

Today HMeArchiveDictionaryMapper.IsKsefDocumentType ensures the HM.sh_hm_map table exists and checks for a row with MapName 'KsefDocumentType' and the base type as HmValue. IsSelfBilling, IsMargin, IsAdvanceInvoice, IsNewAdvanceInvoice and GetSaleDocumentTemplateToKsefMapping all throw NotWritten. Each of them is the same lookup with a different map name, so I fold them into one private query that takes the map name as a parameter. The yes/no questions become "is a row present". The template question returns the mapped value as a string.

The tricky part is a row whose MappedValue is NULL. A plain Scalar of that column would come back null, and the boolean checks would wrongly treat the row as absent. So I select ISNULL(MappedValue, ''), which keeps presence distinct from absence. The catch is that a template row with a NULL mapping then yields an empty string, not null. The mapping keys and payment-type methods keep throwing.

In the resolution test I add a call to IsMargin(79) next to the existing IsKsefDocumentType(79) call. That checks the new lookup resolves and runs against the database without throwing.